When the lucky card window (LuckyCardFrame) pops up, it should never show up in the Windows taskbar, even briefly, and it should not flicker. Today it can behave inconsistently while it is being set up, which looks unpolished during play.

Right now `InitializeComponent` sets `ShowInTaskbar = false` near the end, together with `FormBorderStyle`, `TopMost` and `TransparencyKey`. That happens after the custom controls are created and added, `MoneypolyButton` and `TransparentPictureBox` among them. Changing `ShowInTaskbar` on a form whose handle already exists makes WinForms recreate the window. If anything earlier in setup forces the handle to be created, which is probably possible through those custom controls, the window can exist briefly as a normal taskbar window and then be rebuilt. That would explain a taskbar flash or flicker. I want the flag applied first, right after `SuspendLayout`, so it is in place before anything after `SuspendLayout` can touch the handle.

Overriding `CreateParams` to strip the app-window style would also work, but it is heavier than just reordering one assignment. One risk is that the designer may move the line back to its usual spot when it regenerates the file, so this is worth a comment or a check later. To test, open the lucky card frame and confirm three things: no taskbar entry appears at any point, it still stays on top and centred, and the `TransparencyKey` transparency still renders correctly.